When a wrapped skill that is not owner-oriented is applied several times, listeners registered by earlier applications start checking the triggers of whichever skill was built most recently. Each listener should keep evaluating the triggers of the skill it was registered for, so activation does not depend on later applications.

Right now the activation check iterates `wrapper.skill.getTriggers()`, and every trigger must pass unless the notifier is not a `HeroUnitModel`. In `effectOn`, when `_ownerOriented` is false, a fresh skill is built on each application (with the hero target when there is one) and replaces the wrapper's skill. So a listener from an earlier application reads the wrapper's field at notification time and ends up checking the latest skill's triggers, not its own. The existing comment even describes this replacement as affecting what earlier listeners read.

I'll make the check read `this.skill.getTriggers()`, which is probably the skill owned by the object that registered the listener, so each listener stays tied to its own skill while the wrapper's field can still be replaced. I don't plan to stop replacing the wrapper's skill, because other code may rely on that. I'll rewrite the comment in `effectOn` to say the replacement only affects the wrapper's skill and that earlier listeners keep their own triggers. I still need to confirm what `this` resolves to in that scope. A test should apply the wrapper twice with triggers that differ. It should then check that the first listener's activation follows the first skill's triggers, and that non-hero notifiers still count as activated.